When placing a tower with a minimum attack range, the shadow range ring looks wrong. The inner and outer edges don't line up, the band seems to wrap round twice, and it leaves a gap instead of closing. The ring should go round exactly once and close fully, so players can read the tower's reach.

In RangeCircle's vertex setup, inner and outer vertices alternate, and `angle` grows by 2π/vertexCount after every vertex, not once per inner/outer pair. With twice vertexCount vertices, the band goes round twice, and each pair's inner and outer points sit at different angles. The fix is to advance the angle only after the outer vertex, so each pair shares one angle. InitializeTriangles has a second fault: it loops while i < vertices.Length - 3, which for 160 vertices gives 79 quads and never joins the last pair back to the first. I want to wrap the indices with modulo and run i up to vertices.Length - 1, which gives 80 quads and a closed band. I don't want to append a duplicate seam vertex, because the lines read the even and odd vertices back, and a duplicate would add an extra point to each line.

The test gives the Pricker prefab a minAttackRange of 4 and enters placement. With 80 points 4.5° apart, point 20 is a quarter turn round, on +x. It should sit at radius 4 on the Min line and at radius 10 on the Max line, which pins down one revolution. The mesh should have 80 × 6 triangle indices, which pins down the closing quad.